The selection criteria printed on the common employee report do not match what the user picked, such as report, filter, department, grade, gender, status, employee code or age range. The printed criteria should reflect the values passed in for this run, so the output describes the data shown.

This method takes the report selections as parameters (Report, Filter, Function, DepartmentGroup, Department, Grade, Designation, JobTitle, EmployeeType, Company, Contractor, Gender, Status, EmployeeCode, AgeFrom, AgeTo) and then calls stringbuilder(FromDate, ToDate) to build the criteria text. Only the dates reach that helper as arguments. It probably reads the other selections from the instance members with the same names. Nothing here copies the parameters into those members, so the helper likely works from whatever the instance already holds, which may be defaults or older values. The criteria text then disagrees with the request.

The simplest fix is to assign every parameter to its matching member before stringbuilder runs, using this. to tell them apart. I prefer that to widening the helper's signature, because other callers of stringbuilder probably depend on it as it stands, and that still needs a look. Every selection has to be copied, including both age bounds. A test should build a fresh instance, call the method with distinct values for each selection, and check that each value appears in the criteria text.